Fighter combat has three related bugs. Lowering a fighter's defense has no effect on the damage it takes. A hit that leaves exactly 0 hp does not kill the fighter. The buff display shows the change that was asked for, not the change that happened, so capped or rejected stat changes appear wrong. Damage, death and buff feedback should all match the actual game state.

Right now TakeDamages divides the incoming damage by the raw `defense` field, so any stage change on DEFENSE is ignored. Only `hp < 0` calls Die, even though the comment admits FightManager treats 0 as a kill. That mismatch probably explains why one-shot heroes fail to fade to game over cleanly. I'll divide by GetModifiedStat(StatModifier.Stat.DEFENSE), the same way attack already uses modified stats, and change the check to `hp <= 0`. A modified defense of zero would still throw. That is the same as before, so I'll keep the comment saying so.

ModifyStat currently enqueues the BuffInfo with the requested stageModifier before applying it. I'll record the previous stage, apply the modifier, and enqueue only when the result is MODIFIED, using the real delta between the new stage and the old one. A capped change then shows its real size, and a rejected one shows nothing.

Tests should pin down three things. Damage after a DEFENSE drop should be 8*4/3. A hero at 1 hp that takes a hit should end at 0 and reach game over once. Capped buffs should report the clamped delta.